The IPP client extensions no longer build. They reference names that do not match the current library: the bare `Uri` type, the keyword arguments passed to `CopyAttributesFrom`, several `IppJobStateReasons` members, and a `delay` variable in the job-monitoring log line. Even with the build fixed, the timeout path is wrong. The caller's cancellation token does not reach the retry policy. If the timeout fires before any request message exists, the client throws instead of returning a timeout status. I want the extensions to compile and a timed-out or cancelled operation to come back as a `ClientErrorTimeout` response.

The file as it stands cannot compile, so I start with the mechanical mismatches. `GetPrinterConnectionUriAsync` returns and iterates over plain `Uri`. The library also has an attribute value type called `Uri` in `Evritro.Printing.Ipp.Attribute.Value`, so the bare name is probably ambiguous or resolves to the wrong type here. Writing `System.Uri` in the return type and the `foreach` settles it. The `UriBuilder(...).Uri` candidates are `System.Uri` anyway. I prefer this to a using alias, because it leaves the other `Uri` free for the attribute code.

Every call to `CopyAttributesFrom` passes `includeTags:` and `action:`. These are probably not the parameter names the extension now declares, which I take to be `groupTag` and `add`. I keep the arguments and only rename them. They are still `IppAttributeTag.OperationAttributes` in the base request builder, `IppAttributeTag.JobAttributes` in validate, print, print-URI, create-job and send-document, and `(c, a) => c.Add(a)` as the adder. The comments say operation attributes are copied centrally and each operation adds its own job attributes, and that split stays as it is. The job-monitoring checks have the same problem with enum members. `DocumentUnprintable`, `ProcessingToStoppedPoint` and `CanceledByUser` become `DocumentUnprintableError`, `ProcessingToStopPoint` and `JobCanceledByUser`. Which reasons lead to which `CancelJobAsync` state and message does not change. The debug log interpolates `delay`, a name that probably does not exist in that scope. The comment below it says the pause between polls is `RetryInterval`, so the log now prints `request.RequestRetryPolicy.RetryInterval`.

The timeout handling is the real behaviour fix. The policy execution runs the post inside a delegate and catches `TimeoutRejectedException`. Right now the delegate passes the outer `cancellationToken` to `PostWithLoggingAsync`, and the execute call gets no token at all. The caller's cancellation therefore never reaches the policy. The token the delegate receives, which is probably the one the timeout policy cancels, is also ignored, so a timed-out attempt can keep the HTTP post running. The fix is to pass `cancellationToken` into the execute call and hand the delegate's own `token` down to the post. Then the policy can link the caller's token with its timeout and cancel the request in flight.

The catch block has a null dereference. The comment there already allows for `context` being null when no attempt got as far as building a message, and `id` falls back to "request" through `?.`. A few lines later, though, `context.CreateResponse()` dereferences it without a guard. When `context` is null I fall back to a fresh `IppResponseMessage()` before calling `SetStatus(IppStatusCode.ClientErrorTimeout, ...)`, so the caller always gets a timeout response and never a `NullReferenceException`. That response has no request id or version to echo back, which is acceptable because nothing was sent.

I still need to check the rest of the partial class. `PostWithLoggingAsync` now sits in its own file and takes `PrinterUri`, converting it to `System.Uri` for `client.PostAsync`. The call sites already pass `request.PrinterUri`, so they should line up, but I want to confirm that no other `Uri`, reason name or parameter name in the project has gone stale the same way.

Tests should cover the observable outcomes. Against a loopback listener, a printer-attributes call should send the right operation and requested attributes. An error status should surface as `IppResponseException` with its code and message. A post that is cancelled or times out should come back as a `ClientErrorTimeout` response, not an exception, and that includes the case where no message was ever built.